The abstract base types for materials, material databases and their document and panel wrappers all carry the prefix "Pelsania". The name says nothing about what these types are, yet it runs through every project that touches materials: the material editor, the material manager, heat computation, the migrator and the database classes. Anyone reading or extending the code has to learn what the prefix means. The base types should instead be named with a plain "Abs" prefix that marks them as abstract bases. Saved databases and projects must still load, and the editor must behave exactly as it does today.

In this file, UCMaterialDatabasePelsania is the non-generic abstract panel that each tab of the main window holds. Its static For method takes a DatabaseDocPelsania. It builds the closed UCMaterialDatabase<,> type from the document's generic arguments and creates an instance of it. The generic UCMaterialDatabase<Titem, Tdb> requires Titem to be an MPelsaniaMaterial and Tdb to be an MPelsaniaDatabase<Titem>. PanelFor and DialogFor take an MPelsaniaMaterial. DialogFor dispatches on MPelsaniaInsLayer, MPelsaniaNonHydratingMaterial and MPelsaniaYoungConcrete to the FactoryDlgEditMaterial dialogs.

The need is naming only. "Pelsania" marks these types as the abstract roots of the hierarchy, but the word does not say so, and it appears in generic constraints, factory signatures and database declarations everywhere. "Abs" says what the types are. Nothing about behaviour is wrong.

I am doing a straight rename everywhere rather than leaving the old names as obsolete subclasses or aliases. A subclass shim would not work for the generic constraints. MSteelDB derives from MPelsaniaDatabase<MPelsaniaNonHydratingMaterial>, and ReadDBs is called with explicit type arguments, so two parallel names would leave two distinct generic instantiations that are not assignable to each other. C# using-aliases are per file and would only hide the old name. A clean rename across all callers is simpler and leaves one name per type. In this file that means the panel base becomes UCMaterialDatabaseAbs, the document base becomes DatabaseDocAbs, and the material types in the constraints and dispatch methods take the Abs names. The order of the type checks in PanelFor and DialogFor stays as it is.

The main risk is persistence. The migrator identifies types by GuidTypeKey values, and MSteelDB carries a CanonicalTargetAttribute GUID. Those GUIDs must stay byte-for-byte identical; only the C# field names of the keys change (TK_PelsaniaObjDescr_… becomes TK_AbsObjDescr_…, and so on). If any serializer, settings file or resource stores assembly-qualified type names as strings instead of GUIDs, the rename would break loading, so that still needs a look. So does any XAML, resource key or reflection lookup that spells a type name out. The For method's use of MakeGenericType is name-independent: it reads the actual generic arguments of the document, so it keeps working after the rename.

Beyond this file, everything that names the old types has to follow. That includes the material manager's ReadDBs calls for conventional formwork, non-removable formwork, covering and generic insulation layers. It also includes the migrator's type-key fields, the heat-computation factories (CreateYC and CreateNonYC together with their HC base return types), the database classes such as MSteelDB and the SecCapsule instantiations inside them, and DatabaseDoc and the main window that hold these panels. The compiler will flag any caller I miss, except for string-based references.

For tests, I want a round trip: load existing database files of each kind, written before the rename, into the manager and check the object counts. I also want to check that the DefInit fallback still triggers only when neither folder gives any entry. The migrator should resolve the same GUID keys to the renamed types. In the editor, For should still yield a working panel for a document of each database kind. DialogFor should still open the insulation, non-hydrating and young-concrete dialogs for materials of those kinds.